The self-check upload code qualifies the main panel inconsistently. Some calls write `this.mainPanel`, and others in the same statement write plain `mainPanel`. The five-point gas analyser check for the AnChe 2022 network (the "FQYWD" uploads) is one such place. This makes the upload blocks harder to read and compare across the self-check forms, which are being tidied together. I want these calls to use one consistent style. The zero, low, mid-low, mid-high and high point uploads must behave exactly as they do today: same LX values, same success rule, same log messages.

In this part of the file, the AnChe 2022 branch uploads the five-point gas analyser check one point at a time. Before each call it sets LX on the point's data object: "5" for zero gas, "1" for low, "2" for mid-low, "3" for mid-high and "4" for high. It then calls `SendSelfCheck` with the "FQYWD" type, the point's data, its per-second table (`dataseconds_fqywd_z`, `_l`, `_ml`, `_mh`, `_h`) and the current user name. Success is logged only when the call returns true and `ancheCode` is "1". Each of these five calls reaches the service through `this.mainPanel.anche`. The same argument list reads the user through `mainPanel.nowUser.userName` with no qualifier.

Nothing is functionally wrong here. The problem is the mix of two spellings for the same field inside one expression. That mix appears in the related self-check forms being cleaned up at the same time, for example the ZKYT `sbjcgcsj` calls. The codebase mostly uses bare `mainPanel`, so I am dropping the `this.` prefix and not adding it everywhere. That is the smaller, less noisy edit, and it matches the surrounding lines. I am only touching the qualifier. The LX assignments, the `ref ancheCode, ref ancheMsg` handling, the per-second tables and the log strings stay as they are.

The one real risk in removing `this.` is name binding. If a local variable or parameter called `mainPanel` were in scope in this method, the bare name would bind to it instead of the field, and the call would quietly go to a different object. That cannot happen here. The same call expressions already use bare `mainPanel.nowUser.userName`, which must resolve to the field for the existing code to mean what it does. So within these statements both spellings already refer to the same member. I will still glance at the enclosing method signature to be sure nothing unusual is declared between the blocks.

Alongside this, the sibling files get similar hygiene and some real fixes. Unused `using` directives are removed, and the `carinfo` import becomes `carinfor`. Initialising `err_msg` and `err_info` to empty strings is a small robustness change. The Henan self-check uploads need a closer look. Their `if (!...writeSelfCheck_...)` blocks log success messages such as "发送加载滑行检查信息成功", so the negation is inverted and they must log success only when the call returns true. That is a behaviour fix and is separate from the cosmetic edit in this file.

For verification, the project has to build cleanly. For this file, a test should pin down that each of the five points still calls `SendSelfCheck` with "FQYWD", the right LX value and the matching per-second table. It should also confirm that the success log appears only when the call returns true and `ancheCode` is "1". A substitute `anche` object that records its arguments would be enough to show that the output is unchanged.